The command target resolver adapter no longer lines up with the host abstractions it is built against. The shared contracts have moved on: the host's string provider is now reached as `Templates` with `Format` and `FormatWithArgs`, the lookup kind type is `ScopeKind`, and a window's selection now exposes its own text. This adapter still uses the old member names and the old lookup type, and it casts the selection to a concrete session class to read its text. The adapter should build against the current contracts and show the same messages under the same conditions as before.

Today this adapter resolves the active document window, its text document and the current selection for commands. When nothing suitable is active and the level is `MessageLevel.Verbose`, it shows a warning with `MessageBoxIcon.Exclamation`. It builds that text through `host.Resources.GetLocalizedString` for plain keys such as "MsgNoActiveDocumentWindow". It uses `GetFormattedString` for keys that take the window name, such as "MsgNoActiveDesignerWindow", "MsgNoActiveTextWindow", "MsgNoActiveCodeWindow" and "MsgNoActiveTextView", and for "MsgEditorNotSupported", which takes the editor ProgId. When it checks the selection, it reads the text by casting the selection to `HostSession`.

The host contract has changed underneath it. The host interface now has `Templates` of type `IStringResourceProvider`, and the provider's methods are called `Format` and `FormatWithArgs`; the old `Resources` member is gone. The kind the resolver switches on is `ScopeKind` in the abstractions namespace. The new `IWindowSelection` carries `SelectionType` and `Text` together. So the code no longer compiles, and the selection cast ties it to one concrete class for no reason.

For the strings, I point every call at `host.Templates`. Plain lookups go through `Format` and parameterised ones through `FormatWithArgs`, with the same keys and arguments. For the lookup kind I could rewrite every `LookupKind` to `ScopeKind`. Instead I add a using alias so `LookupKind` maps to `ScopeKind`. That keeps the method signatures and the `case LookupKind.Designer` / `Text` / `Code` branches as they are, and the code element locator takes the same alias, so both adapters read alike. For the selection I drop the `HostSession` cast and read `selection.Text` directly. Any `IWindowSelection` implementation now works, and one that is not a `HostSession` no longer throws at the cast.

The two public methods also have to match the names the resolver's interface probably expects now. `RequireWindow` becomes `GetDocumentCore`, and `RequireTextDocument` becomes `GetWindow`, which now calls `GetDocumentCore`. It is unclear why the one that returns a `DocumentModel` is named `GetWindow`. I keep the names the contract asks for and note it for a later look. Callers elsewhere that used the old names need updating, which I still have to search for.

Edge cases worth care come from the provider. `FormatWithArgs` calls `Format` and then formats only when the result is not empty. Its helper throws `InvalidOperationException` when a string has no "%s". So every key I pass to `FormatWithArgs` must still be a template with a placeholder. The keys stay the same, so this should hold, but I want to confirm it for "MsgEditorNotSupported" and "MsgNoActiveTextView". The default branch of the switch must keep using the plain `Format` for "MsgNoActiveDocumentWindow".

Tests should pin down that at `MessageLevel.Verbose` each missing-window case shows the expected key, with the window's `Name` or `Caption` filled in, at exclamation level. At other levels no message should appear. `GetWindow` should return the `TextDocument` of the window that `GetDocumentCore` found, or null with the text-window message when there is none. Selection validation should pass the selection's `Text` and `SelectionType` to `host.ValidateSelection` using a fake selection that is not a `HostSession`. An empty selected text should skip that call.